On a Rhino installed in another language, Pancake always shows its menus, dialogs and messages in that language. People who share screenshots, follow English tutorials or report problems have no way to get English text, so a Tweaks option is wanted that keeps Pancake in English. The choice should persist and apply from the next Rhino start, and the user should be told that a restart is needed. The add-on manager is also thin: each library shows only its own file and no objects. It should list the files a library needs and the objects it provides.

Today the Tweaks submenu of `CoreMenu` has only the hang-protection and file-block-monitor toggles. Nothing lets a user choose the plug-in's language, so the resources follow the host's UI culture. The private `ShowPluginManager` in this class builds the add-on list from `Instances.ComponentServer.Libraries`. It gives every library one file (its own `Location`), an empty object list and a null icon, so the "objects" and "files" parts of the manager window are mostly empty.

For the language option I add a third toggle to Tweaks. It reads its initial state with `Config.Read("AlwaysEnglish", false)` and writes the new value on click. Changing `Strings.Culture` on the spot isn't enough, because the menu and any open windows were built with the localized strings already. So the choice is only stored, and a `UiHelper.Information` message says it takes effect after a restart. The globalization code reads the same key at startup and switches `Strings.Culture` to the invariant culture. I keep the key in a private constant here, and its text has to match the constant the startup reader uses exactly. A mismatch would fail silently, so I'll check it by eye. The toggle's label is a plain English literal on purpose: an option meant to bring back English should be readable by someone who can't read the current translation. I leave a comment saying no text key names it. The restart message does use a `Strings` entry, and I still need to check that this resource key exists.

The add-on manager code moves out of the menu class into a helper. That helper can walk a library's assembly references to find the DLLs beside it, map each component-server object to its library, and report the loading mechanism (COFF versus direct). The startup optimizer uses the same mechanism check, so keeping the library inspection in one place beats expanding this private method. The menu item then points at `DependencyWalker.ShowPluginManager`. After the move, the `System.IO` and probably `Grasshopper` usings in this file may no longer be needed, and I should tidy them if nothing else uses them.

Edge cases: the toggle's checked state is read once, when the menu is built. If the setting changes and then changes back before a restart, the stored value just follows the last click, which is fine. With no stored value the default is false, so existing users see no change. In the manager, libraries with no file location or with native references must not break the walk. The helper catches load failures and lists such files without walking further.

Tests should pin down four things. Flipping the toggle writes `AlwaysEnglish` to the config. When that setting is true, the startup culture handling sets `Strings.Culture` to the invariant culture, and when it is false it leaves the culture alone. Opening the add-on manager from this menu still works and lists objects under their owning library.